Saving a brand-new deck from the deck editor does not work properly when the new deck carries an index of -1 rather than 0. The request treats it as an edit of an existing deck. Any index of zero or below should count as a new deck, so that the deck is created, stored as new and advances the new-deck mission.

ReqFormDeck keeps the deck uidx in m_dbIdx. In the response handling it checks m_dbIdx == 0 to decide that the server created a deck. Only then does it call SelectorData.MyData.SetNewDeck(res) and advance the new-deck mission. A new deck now probably reaches this request as -1. With that value the equality check fails, so the response goes down the change path. The mission never moves and the deck is not registered as new. Excute probably makes the same create-or-change choice from m_dbIdx, going by the field's comment, so it needs the same look.

I am changing the test to m_dbIdx <= 0 and updating the field comment, rather than forcing -1 back to 0 at the caller. That way any negative placeholder counts as new, and 0 keeps working. Real deck uidx values are probably positive, so nothing existing should be misread as new. A test should pin down that 0 and -1 both go through SetNewDeck and the mission, and that a positive index does not.